The two-branch truss joint design for AS 4100 no longer builds against the shared connection element and report framework libraries. Those libraries now use a unified, shorter naming for branch orientations, connection types, gap/overlap configuration, reinforcing plate types, and report paragraph and title levels. This file still refers to the old names. It needs to compile against the current libraries and keep making exactly the same engineering decisions as before. The report should use the framework's current paragraph and title levels, so this joint's output matches the other truss joint designs.

Today the two-branch designer branches on old enumeration names in several places. The load classification loop calls the calculation with `BranchOrientation.BottomVertical`, then switches on `ConnectionType.YJoint`, `KJoint` and `XJoint`. Inside the K case it tests `m_kConfiguration` against `AdjacentBranchConfiguration.Gap`. `AreBranchesOpposite` and the four companion selectors (`GetOverlappedBranch`, `GetOverlappingBranch`, `GetOverlappedBranchAxial`, `GetOverlappingBranchAxial`) compare against `TopVertical` and `BottomVertical`. The reinforcement report picks its width check from `TrussReinforcingPlateType.FlangePlate` and `SidePlate`. The report helpers open paragraphs with `EParagraphType.Minor` or `Major` and write the equilibrium title with `ETitleType.Section`. None of these names match the shared libraries any more.

The cause is a naming unification in the shared types, not a defect in this file's logic. The sibling designers are being moved the same way. Elsewhere `Branch2` becomes `Top`, `LeftLeft` becomes `Left`, `Gap` and `Overlap` become `Gapped` and `Overlapped`, `YK` becomes `K`, and the equilibrium title goes to `SubTitle`. The right fix is a strict one-to-one rename here too: `Top`, `Bottom`, `Y`, `K`, `X`, `Gapped`, `Flange`, `Side`. I won't add adapter mappings or aliases. Those would leave two vocabularies alive and invite drift between the designers. Since every member maps to exactly one new member, the branch selection and the load routing stay as they are.

The orientation tables are the part that has to stay consistent. The comment on `GetOverlappedBranch` says its pairs must stay in step with `GetOverlappingBranch` and both axial selectors, with each pair returning the opposite branch in the companion. So I rename all four together, pair by pair, and keep the lone `m_branch1Orientation == Bottom` fallback in each. The `AreBranchesOpposite` check for `Top` with `Bottom` also has to line up with the `m_branch2Orientation == Bottom` argument passed to the cross-condition calculation.

The report levels are the one place where the mapping is not one-to-one. Both `Minor` and `Major` become `EParagraphType.Main`. That covers the gapped K applicability limits, the overlapped K applicability limits, reinforcement, and interaction. The framework presumably no longer separates those levels, so these sections will now sit at the same level in the output. That is an intended visible change, not a regression. The Begin/End pairing in try/finally is untouched, so nesting stays balanced. `ETitleType.Section` becomes `SubTitle`, as in the other designers.

Two smaller tidy-ups come along. The readonly branch, chord and weld fields drop their explicit `= null` initialisers. They are reference-typed and default to null, and presumably the constructor assigns them, so nothing changes. I also add a using for `General.Core`. Probably some helper this file relies on, perhaps a tolerance or comparison extension, now lives in that namespace. I still need to check which call needs it.

A test should pin down that behaviour is preserved. For each orientation pair, such as TopLeft with Top, Top with TopRight, BottomRight with Bottom, and branch 1 at Bottom, the overlapped and overlapping selectors should return opposite branches and the axial selectors should agree with them. Y, K and X results should still fill the same load holders. A gapped K configuration should still take the gap path. Flange and side plates should each get their own width check, and any other plate type none. Finally, a report snapshot should confirm the sections open at `Main` and the equilibrium notes title renders as a subtitle.